Several methods in the GOB game class use local variables and parameters with names that say nothing or mislead. Examples are `t`, `over`, `num`, `g`, and `agree_score`, which counts players who have been knocked out and not agreements. Anyone reading the room-loading code, the bot-seat reset, the end-game check, the winner lookup, or player deletion has to work out what each name stands for. I want these names to describe what they hold, such as a seat index, the pieces of the current trick, or how many players are out. Behaviour must stay exactly the same.

The GOB class reads a "|"-separated currentTrick string into an array named `t`. It loops over dataRoom slots 1 to 3 with a counter named `over` to clear login, agree and score when a bot game is enabled. In CheckEndGame it counts players whose score is above 3 in a variable named `agree_score`. CheckWinNum walks seats with `num` and returns the first whose score is below 4. DeletePlayer takes an int `g` that indexes dataRoom. None of these names says what it holds, and `agree_score` is actively wrong. It has nothing to do with `agree`, because it counts seats that have reached the losing score.

I will rename in place and leave the logic alone. `t` becomes `trickParts`. The index into dataRoom becomes `seat` in the bot reset loop, in CheckWinNum and in DeletePlayer. `agree_score` becomes `outCount`. I could fold the clearing loop into a for loop, or drop the redundant `? true : false` in CheckEndGame. I will not do that here, because a pure rename is easier to review and cannot change behaviour. The `seat < 4` bound, the `> 3` and `< 4` comparisons, and the `count - 1 && count > 1` condition stay exactly as they are.

DeletePlayer is public and virtual. Renaming its parameter does not affect positional callers or overrides. Any caller that passes it by name, or any subclass that relies on the parameter name, would still need a look, though that is probably unlikely. The same clean-up is happening in neighbouring classes. There, generic counts become `count` or `roomCount`, the bot-name helper becomes a getter, and `nextRun` gets `step` and `found`. I will keep the vocabulary consistent, with "seat" for a dataRoom index and "count" for totals.

There is no new behaviour to pin down, so tests should confirm that nothing moved. CheckEndGame should return true only when exactly count−1 seats have scores above 3 and count is greater than 1. CheckWinNum should return the first seat with a score below 4, or 0 if there is none. A currentTrick of "NULL" should leave trick zeroed, and a shorter trick string should overwrite only the leading entries. Compiling cleanly is the main check that no stray reference to an old name is left behind.